When the main menu is closed directly, two things go wrong. The version tip can stay half-visible and stuck, because its fade never finishes. The button groups can be left partly slid out and keep stale finish callbacks. After returning to the menu, the tip should be hidden and show again normally. The buttons should sit in their open positions.

Right now Close() only hides the Facebook login icon and calls base.Close(). Closing stops the tip's coroutine, so if the version tip is mid-display, bShowingTip stays true and versionTip keeps whatever alpha it had. The tip then never shows again. Also, if a close slide has started on buttonGroup's TweenPosition and something like Load closes the view directly, that tween's onFinished callbacks can still fire later. The groups also stay stranded partway. I don't want to leave the slide running and let its callbacks fire after the direct close.

So in Close() I reset bShowingTip and snap versionTip's alpha to 0. If buttonGroup's TweenPosition is still enabled, I clear its onFinished. Then I snap buttonGroup, leftBottom and rightBottom back to buttonGroupOpen, leftBottomOpen and rightBottomOpen with zero-duration tweens. Tests should cover two cases. First, Community, then Load, then Return leaves the tip at alpha 0 and Community shows it again. Second, Store followed quickly by Load and Return lands back on MainMenuView with buttonGroup at its original open position.